The pickup-slot helper carries a round-up branch that snaps the first slot to a whole step. No caller ever asks for it, since every caller passes false. It is dead weight that readers still have to understand. Make the helper just list slots from now plus preparation time, keeping the signature intact.

GetTimeRangeList takes the current time plus the preparation seconds as the first slot. When roundUp is true, it first snaps that slot up to the next multiple of stepMinutes within the day, using Math.Ceiling on the total minutes. After that it steps forward by stepMinutes until the slot passes end. Every caller passes false, so the rounding branch never runs. Its doc comment still promises behaviour nobody relies on, and the example it gives (10:07 to 10:30) does not hold for every step; a 15-minute step, for instance, gives 10:15.

I'm dropping the branch but keeping the roundUp parameter. Removing the parameter would mean touching every call site, and I want this change to stay within this file. I'll update the summary to say the parameter is unused. Output for roundUp false stays the same as before. A test should pin down that passing true now yields the same unrounded first slot as false. It should also check that the loop still includes a slot equal to end and stops after it.